There is no easy way to duplicate a set of mount details. Callers that need an independent copy have to set scanner type, mount type, monopod height and scanner offset by hand. A copy must not share the offset point with the source, so that editing one leaves the other unchanged.

MountDetails has no explicit constructor today, so it only has the implicit parameterless one. Making a copy means assigning each property by hand. Assigning ScannerOffset directly is risky: it is a GeoXYZDataPoint, a reference type. The copy would then share the same point object, and a change through one would probably show up in the other. I'll add a copy constructor that takes another MountDetails. It assigns ScannerType, MountType and MonopodHeight directly and builds a new GeoXYZDataPoint from the source's X, Y and Z.

Declaring any constructor removes the implicit default one, so I also need an explicit empty public constructor. That keeps object initializers and existing `new MountDetails()` calls compiling. A null ScannerOffset must stay null rather than throw. A test should check three things: the fields match after copying, the copied offset is a different instance with equal coordinates, and a null offset survives the copy.